Invoices created through the API do not change the customer's balance. When an invoice is raised on account, the amount owed never reaches the customer's Current and Total, so balances read low and credit-limit checks never trigger. This is worse for customers who bill to a head-office account, where the debt should land on the bill-to customer. A note or memo line with no part on an invoice also makes the stock update act on an empty part. Saved invoices should add their unpaid amount to the bill-to customer, or to the customer itself when there is no bill-to, and part-less lines should leave stock untouched.

UpdateTransactionDXobj currently takes the header and line DX, builds a new ID, and for an IE invoice works out Paid from InvPaid and UnPaid as Total minus InvPaid. It then inserts the Pbstrans row, inserts a Stktrans row per line and moves stock by part for each line. Nothing writes back to the customer table. The unpaid amount is recorded on the transaction but never reaches the debtor's Current or Total. The loop also calls Move for every line, including a note line whose Part is empty, which probably touches prodcsgn with an empty part.

For the balance, I plan to run an update on pbs right after the Pbstrans insert for IE only. It adds v("UnPaid") to both [Current] and Total. The target is Col(h, "BillTo") when that is non-empty, and Col(h, "CustCode") otherwise. I keep it incremental, matching the way Move adjusts stock quantities in place, rather than recomputing the balance from all open pbstrans rows. A recompute would need ageing logic I don't want to touch here. Using UnPaid, not Total, means a fully paid invoice adds zero, so I don't need to branch on PmtMethod. Only the outstanding part counts. I'm assuming the header PeachAPI builds carries BillTo from the customer record even when the caller sends only CustCode. That probably holds, but I still need to check it, because the test depends on it.

For stock, a line whose part is blank should still be saved as a Stktrans row so the memo stays on the invoice. It should just skip the stock movement. So the skip goes after the Insert and before the Select Case, and it applies to every transaction type, not only IE. I think that is right, since no type should move stock for an empty part. The header comment also gets updated to say stock moves only for lines with a part, and that an invoice adds its UnPaid to the bill-to customer.

Edge cases: a BillTo that is an empty string must fall back to CustCode, which the non-empty check handles. A BillTo pointing to a missing customer simply updates nothing. Credits and other types are not affected, since the update is guarded by typ = "IE".

The test fixture needs two more customers. WJC3 has an empty BillTo and a credit limit of 30. WJC4 bills to WJC3 and has a credit limit of 0. The Supplier insert moves to its own statement so the Customer inserts stay readable.

The test raises two invoices for WJC4 with PmtMethod 9 and order numbers A1 and A2. Each has a WJ7 line at price 20 and a blank-part "Memo" line. It pins three things. First, WJC3's Current and Total both read 44.0 while WJC4's stay at 0.0. Second, getcustomercreditstatus for WJC4 returns "CREDITWARN=BillTo over credit limit...", which shows the existing credit check now sees the raised balance. Third, prodcsgn has no row with an empty Part. Each response must also start with "Invoice Created: IE", so both saves complete despite the note line.